Debug log calls pass a scattered set of message types (StepChange, NORMAL, LOG, INFO, Info, Verbose, Debug, ZDEV, Message, ORDER_STATUS). That makes the logging inconsistent and hard to filter or maintain. These calls should be brought onto a single shared default message type.

In this file, the anxiety check has two early returns that silently bail out. Each one first logs a mismatch. The first is a mismatch between AgentsHere and AgentsHere.Living. The second also brings in the grit ordering. Both tag their message with Debugging.MessageTypes.StepChange, which is not a step change at all; it is just a diagnostic note. Across the codebase the same kind of note is tagged with many different, overlapping categories, some differing only by case, such as Info and INFO. So the categories no longer mean anything useful for filtering. I'm moving every call site onto MessageTypes.Default rather than trying to map each one to a "correct" finer category. A consistent taxonomy would need a design decision, while collapsing them all is mechanical and keeps behaviour.

The control flow and the message texts stay the same, and only the type argument changes. Default has to exist on the enum. Whether the old members get removed from the enum still needs a look, because any call site I miss would then stop compiling. That makes compilation a good net. A test should check that these paths still log and return early without throwing.